In the new BI file manager, opening a questionnaire folder should list the reports it holds, and searching by name should find a report whatever the letter case. Each search result should carry the report's id and its author's user name. The code that builds these listings does not line up with the shared file manager item model today. Both endpoints must keep their current routes so the front end keeps working.

Today `GetFileManagerItems`, served at /api/new-bi/fileitems, sits in this partial of `AnalyticsController` next to the admin `GetAllReports` action. It falls back to `GetSharedReports` when no questionnaireId is given. Otherwise it loads the questionnaire's folders under `parentId`, sets `HasChildren` on each, adds the reports under the same parent, and marks `IsShared` by looking in each report's `RightsList`. The other partial builds report items for the filter listing. It sets `TypeOfSource`, `UpdateDate` and `IsFolder`, formats `CreationDate` as a string, and gives `UserId` the raw value. `FileManagerItem` has no such properties and no `RightsList`, so neither listing fits the model.

I will widen `FileManagerItem` with `updateDate`, `isFolder`, `typeOfSource` and a `rightsList` that defaults to an empty list. I will also add a `TypeOfSource` enum with a `Report` member. In the filter projection, `CreationDate` gets the report's date as it is, probably because the model field is not a string, and `UserId` is turned into a string. I will move the fileitems action unchanged into the partial that holds the other new-bi report listing, so the code that builds this item shape stays together. I am moving it, not copying it. The route, the shared-reports fallback and the folder/report logic stay as they are.

The test should create a folder with one report in it, call fileitems with that folder as `parentId`, and expect exactly that report's id back. It should also search with "MONTHLY" for "Monthly sales" and check the single result's id and `userName`.